Many forms keep a field called iIntFlgOcultar that is actually declared as decimal. The "Int" prefix is misleading to anyone reading or maintaining these forms. The field should be named consistently with its type in every form that declares or assigns it.

In this form the new, edit and duplicate actions each set iIntFlgOcultar right before GuardarAncho(). New and edit set it to 0, and duplicate sets it to 1. Across the project the field is declared as decimal or Decimal, never int, so its Hungarian-style prefix contradicts its type. The iDec prefix is the one that fits a decimal. The fix is a pure rename to iDecFlgOcultar. The other option would be to change the type to int so the name becomes true, but that would alter the declarations and possibly comparisons elsewhere, and a rename carries less risk.

Because the field is private to each form, every declaration and every use in a form has to change together, or that form stops compiling. Some forms may only read the flag, and those reads need renaming too. Behaviour does not change: the values stay 0 and 1, and the order relative to GuardarAncho() and the mode change stays the same. A full build is the real check. Beyond that, a test only needs to confirm that duplicate still sets the flag to 1 and new and edit still set it to 0.